This test class is meant to cover dictionary reads on the server data layer, such as looking up HBDEPART rows by number. It also holds a sub-department test that pulls in the client-side ZvitData dataset types, wipes HBDEPART rows for a neighbouring organisation with raw SQL, and exercises the whole department manager. That test does not fit here and ties this class to ZvitData. It should go, so the class stays focused and no longer depends on ZvitData.

Right now the file has two kinds of test. One reads dictionary rows through GetDictionaryRowHBDEPART and checks names such as "Склад" and "Відділ 2". The other is SubDepartmentsAreSavedAndListedUnderTheirDepartment. It uses Org + 1, runs a DELETE on HBDEPART through IZvData, and builds parent and child rows in a DepartmentDS.HBDEPART table. It saves them with UpdateDept through the "DepartmentMgr" component. Then it checks four things: GetDepartmentsByIDOrgAndDepCode with a null parent code returns the parent, the parent's EXS column carries the child's code, a lookup under parent.CODE returns "Дільниця", and CheckDublicate finds "1.1".

That second test is a full round trip through the department manager. It is the only thing in the file that needs ZvitData. It also mutates shared database state outside the organisation the rest of the class uses. I could try to keep it by moving the cleanup behind an interface or building the rows without DepartmentDS. But it would still be testing a different component from the dictionary lookups this class is about. So I'm taking it out rather than reshaping it.

Once it is gone, the `using ZvitData;` directive has no remaining user in this file, so it goes too. The other usings are probably still needed by the remaining code, but I'll confirm nothing else depended on them. The dictionary test stays as it is and keeps pinning the HBDEPART name lookups. If the hierarchy behaviour (EXS, lookup by DEPCODE, duplicate check) is still wanted as coverage, it probably belongs alongside the department manager's own tests; that needs a look.